Reading a variable through the asynchronous raw-data loader hangs forever if the variable never reports a change, for example when the value never arrives. The call should give up after the timeout the caller passes and report the failure, instead of blocking its thread indefinitely.

Today `AsyncRawDataLoaded` subscribes to the var ref's `Changed` event and calls `_oSignalEvent.WaitOne()` with no argument. If no change arrives, it never returns. The `timeout` the caller supplies is in scope but probably never reaches the wait. The fix is to pass `timeout`, in milliseconds, to `WaitOne`. After the wait, the existing code already unsubscribes the handler and removes the monitoring expression. A timed-out call therefore cleans up the same way as a signalled one, and a state other than Good leads to the failure path. I could loop on state the way `WaitUntilGood` does elsewhere, but a bounded wait on the existing signal is enough here.

I also want the Good check to use the `state` local that is already captured, rather than reading `onlvarref.State` a second time. That way the check and the later exception agree on one snapshot. One edge stays as it is: the event is never reset, so a second call on the same instance returns at once. A test should start a load with a short timeout, around 100 ms, against a variable that never changes. It should assert that the call finishes well within a generous bound and throws `LoadingRawDataException`.